Under Mono on Linux, choosing a contact picture fails. The file dialog returns paths with forward slashes, the path-splitting helpers look only for backslashes, and the program's own rejoined path uses a backslash that GDI+ does not map. The picture never loads, and its thumbnail is never made. Picking, previewing and saving a contact image should work on Linux as it does on Windows.

Today GetDirectoryFromPath and GetFileNameFromPath walk backwards through the path with Mid until they reach a "\". A path from Mono's dialog has only "/" separators, so that loop never stops where it should, and it walks off the start of the string. I'll make both loops stop on either character, using Like "[\/]". The Windows behaviour stays as it is, and the rest of each function is unchanged. The caller in ContactForm also passes True, which probably lowercases the parts. That has to become False, because Linux file names are case-sensitive.

The calling code rebuilds the path as ImportPath & "\" & ExportPath. I could rewrite every one of those joins. But the backslash separator is woven through the code, and Mono's MONO_IOMAP already maps the mixed separators for managed file I/O. Image.FromFile hands the name straight to GDI+, which skips that mapping. So I'm adding a small ImageFromFile helper that opens the file with IO.File.OpenRead and uses Image.FromStream, and the Image.FromFile calls will use it. For the same reason the clipboard save needs to write through IO.File.Create and not Image.Save with a path. Image.FromStream needs the stream to stay open for the image's lifetime, so the helper leaves it open. Tests should cover a PNG and a JPEG picked through the dialog, the thumbnail that gets stored, and a pasted clipboard image saved to disk.